The donation receipt list breaks when the query for donations under 5000 is combined with its second part: the sort order sits inside the first part of the UNION, where the database rejects it or applies it to only some rows. The full list should load and be ordered by last name, first name and address ID across both parts.

Right now the first SELECT groups by the address and receipt fields and then carries its own ORDER BY Nachname, Vorname, AdrID. That string is then joined by UNION with a second part, as the comment about the druckbar value explains. An ORDER BY placed before a UNION is invalid in most SQL dialects. Where a database does accept it, it only sorts that one branch and says nothing about the order of the combined result. So the query probably fails outright, or the list comes back unsorted.

I will end the first part after its GROUP BY and put a single ORDER BY at the very end of the combined statement. I shouldn't wrap the first part in a subquery just to keep its sort, because the UNION's output order would still be undefined. The final ORDER BY needs column names or aliases that both branches share, so I still need to check what the second SELECT exposes. A test should run the combined query on data with donations under and over 5000, confirm it executes, and confirm the rows come back sorted by Nachname, Vorname, AdrID across both branches.